The device code no longer builds against the current programming and tag libraries. Their enum members now use upper-case IEC-style names, such as FUNCTION_BLOCK, SFC, C_RESOURCE and DWORD. The test POU set up next to the library editor hooks still uses the old names and must compile again, with its meaning unchanged.

Next to the DUT editor hook, the code builds a test POU called "fb1" through ProgrammingFactory.GetPOU. It passes PouType.ProgramOrganizedUnit_FB and Language.ProgrammingLanguage.SequenceFunctionChart. The enums this code is built against now name those members FUNCTION_BLOCK and SFC, so the old names no longer resolve. The same renaming is happening in the sibling files: CResource becomes C_RESOURCE, and DWord, String, Word and WString become DWORD, STRING, WORD and WSTRING. I want one consistent naming across the project, not a set of local aliases.

This is a rename only. The POU must still be a function block written in sequence function chart, with the same name and the same factory call. I am not changing the ladderItem double-click wiring that follows it. It probably uses the old names somewhere too, but the compiler will find those for me. A useful check is that the project builds and that testPou still comes back as an SFC function block named "fb1".